When the text connection resets during a camera conference that already has an established call, the conference media is not released and the joined state stays set. Because the Command Center's Closed handler skips cleanup while Joined is still true, the conference can be left half-alive. A reset should always fully end the conference, whether or not a call exists, so that a network recovery can reopen one clean window.

Right now EndCameraConferenceForConnectionReset takes one of two paths. If a peer session coordinator exists, it calls HangUpAsync(false) and only logs a fault. Otherwise it calls CleanupPartialConferenceStartupAsync. So the media release and the ending of the joined state happen only on the no-call path. When a call was in progress, the peer sessions are dropped but Joined stays set. The window is then closed without asking, and its Closed handler probably skips cleanup because Joined is still true, so nothing ever releases the media.

I plan to hang up first (or use a completed task when there is no coordinator) and then always chain CleanupPartialConferenceStartupAsync after it, unwrapping the result. If the hang-up fails, I log the error but still run the cleanup, because skipping it on a fault would bring back the same leak. Ordering the cleanup after the hang-up keeps media from being torn down while sessions are still shutting down. The doc comment needs updating to match.

Two things remain. Any fault from the cleanup task itself goes unobserved because the result is discarded; I should check whether that cleanup logs its own errors. A test should pin down that after a reset with an active call, Joined ends and media is released, including when HangUpAsync faults.